There is no way yet to manage custom fields (Freifelder) through CYLATRO_FreifeldVerwaltung. Users need one dialog where they pick an area (articles, customers and so on), see its fields with their names, selection values and, for articles, the product groups they apply to, and can then rename, add, reorder or delete fields. Saving has to be dependable. A new article field must exist before any product group can be assigned to it. If the product-group assignments fail to save, the dialog must stay open so nothing looks saved when it is not.

The entry point on CQuadeDor takes server, database, user, password and a final integer. It builds the controller, and the controller shows FreifeldVerwaltungView. Each area's fields come from FreifeldList.Load. That method reads tAttribut filtered by nIstFreifeld and @nBezugstyp, then fetches names from tAttributSprache with kSprache 0, values from tAttributWertliste and article groups from tAttributWarengruppe. A Freifeld whose nAktivFuerArtikelOhneWarengruppe is set also receives a DefaultWarengruppe. That is why the group list for an article field should show "(ohne Warengruppe)" ahead of the real groups.

Saving is where the risk sits. The group assignments go through a temporary table on the real connection, not through the fake command layer. Those assignments reference kAttribut, so a new field's tAttribut row and its tAttributSprache name have to be written first. The order I want is insert new fields, write names, then write groups. I could wrap all of it in one transaction. But the group step runs on a different connection path, so a failure has to reach the view, and the dialog should stay open with DialogResult still None. It must not close with OK as if the save had worked.

I'm adding a UI-level test in the existing style, with the `answer` callback plus WhenShown. The fake distinguishes areas by @nBezugstyp. For 0 (articles) it returns field 10, "Farbe": free text, active for articles without a group, assigned to "Bücher". For 3 it returns field 20, "Branche", with the values "Handel" and "Industrie". tWarengruppe holds "Bücher" and "Spiele". The COUNT on tAttribut answers 1, and the insert into tAttribut returns key 30.

Inside the dialog the test selects the first field and reads the checked groups, expecting "(ohne Warengruppe)" and "Bücher". It then checks item 2, which is probably "Spiele", renames the field to "Farbe (Shop)", clicks btnNeu and names the new field "Material". Next it switches cbBereich to index 2 and reads lbWerte. The values "Handel" and "Industrie" confirm that index 2 maps to Bezugstyp 3 and that the first field there is selected automatically. Before pressing OK the test points DbConnectionManager.Current at an unreachable address with a one-second timeout, so the temporary-table step fails quickly instead of hanging.

The assertions pin down four things. First, the tAttributSprache name updates arrive as "30:Material" and then "10:Farbe (Shop)", which proves the new field got its key before names were written. Second, the dialog's result after OK is still None. Third, the new tAttribut row has nBezugstyp 0, so it belongs to the article area even after the user switched areas. Fourth, its nSortierung is 2, which places it after the existing field. The entry point's return value should be 0.

Edge cases I need to handle in the view and model. Switching areas must not lose pending edits, because the rename and the new field belong to the article list even though the user is looking at area 3 when saving. The default-group entry must map back to nAktivFuerArtikelOhneWarengruppe and must not be stored as a real group row. The fake has to tolerate the CQuadeDor entry point using those connection parameters, and the rest of the fake setup stays as the file already uses it.